The download tests do not cover a function whose actuator stub is wired to several groups, where the last group holds only a device that was never found on the bus. In that case the download should still run. It should report a single adding-actuator error for that function and should not drop the actuators the function already has from its other groups. I want a regression test for this, so that a later change to how the download assembles a function's actuators cannot quietly lose them.

The existing download test reads in and links the sample project, then runs a Download into a temporary directory. It checks that there are no errors, that two devices are written under the group, and that there is one Function element. No test covers a group that is connected to a function's actuator stub but has no found device. The worry is the last group processed for a function. If that group has nothing to contribute, the download could probably throw away or overwrite the actuators gathered from earlier groups, or report more errors than the one that matters.

I build the scenario in the test using commands, without editing the sample file. I add an unlinked ballast device under the controller's first stub child using p.AddDevice. An AddGroupCommand then creates a group from the generic group template. An AddElementsToGroupCommand puts the unlinked device into it, and a ConnectElementToFunctionStubCommand connects the group to "ActuatorStub". I queue all of these on SampleProject.Commands and set a marker so the state is committed. Because this new group is connected after the existing one, it is the function's last group. Building the state this way keeps the fixture shared with the other tests unchanged.

The test should pin down two things. First, StartDownload still returns true. Second, the error list contains exactly one entry, whose second field is FunctionError.AddingActuatorError. Comparing the whole array rules out both missing errors and extra ones. I still need to check whether the download code already passes this or needs a fix. The new usings cover the function and group commands and the template manager. As in the other test, the temporary directory is deleted at the end.